When I answer No to the delete confirmation, or cancel the backup or restore dialog, the price-refresh timer stays stopped and the list quietly stops updating until the app is restarted. Every path that pauses the timer, including these early exits, should resume it.

Several FormMain handlers set Timer.Enabled = False at the top so the timer cannot fire while a dialog is open. Then they bail out early. That happens when ListView.SelectedIndices.Count is 0 (in the handler near line 318 and in the delete handler), and also when the delete MsgBox returns No. None of these exits turns the timer back on. In the backup and restore handlers, Timer.Enabled = True sits inside the If block that only runs when the user confirms the dialog. So Cancel leaves the timer off too. The same thing does not happen when the operation fails and reaches the catch block, since the re-enable comes after End Try.

I could wrap each handler in Try/Finally to restore the timer. Instead I'll keep the existing style. I'll re-enable the timer just before each early Exit Sub, and move the backup/restore re-enable below End If so every path runs it.

The test should select a row and answer No to delete. It then checks that both items, 7203.T and 6758.T, are still listed and that Timer.Enabled is true. It should also cancel the backup dialog and assert that the timer is still running.